The codes screen and its sibling views build labels through a one-letter helper on Kaart whose name says nothing about what it returns. Its rights checks are also keyed to a department value that does not line up with how TALTENIX grants rights per menu entry. The result is that whether someone may add, edit or delete codes may not match what TALTENIX allows them. I want the screen to check the matching TALTENIX menu right, and the text helper to have a self-explanatory name across all views. The delete confirmation should also be translated as one whole sentence.

Today CodesView gets every styled label from Kaart.T: the section title, the explanation line, the status message, the page heading and subtitle, and the field labels made in Veld. The name says nothing about what comes back. The helper is probably already shared by UrenView, DashboardsView and AutomatisatiesView, so a rename has to reach every caller at once or the build breaks. I am renaming it to CreateTextBlock. The arguments stay the same: the text and a style class such as "SectionTitle", "Muted", "PageTitle", "PageSubtitle" or "FieldLabel". Layout and appearance should not change at all. I also need to search the rest of the project for any remaining callers of Kaart.T that I have not touched yet.

The second issue is more important. In the method that sets what is editable, CodesView asks _diensten.Mag(Afdeling.Codes, …) three times. It uses Toevoegen or Aanpassen to decide whether the four language boxes are writable and whether Bewaren is enabled. It uses Toevoegen for the "+ Nieuwe code" button, and Verwijderen for whether the delete button is visible. Afdeling is a department grouping. TALTENIX records rights per menu entry, so checking against a department may not give the same answer TALTENIX would. I am switching these checks to Aanmelding.TaltenixMenu.Codes so the ERP reads the same right a TALTENIX user already has.

UrenView has the same mismatch: Afdeling.Urenbeheer becomes TaltenixMenu.Prestaties for the "Ploeg-ingave…" button. That means the menu value is not always named after the screen, and each view needs its own mapping checked. A simple rename of Afdeling members would not work for that reason. I should still confirm that Mag accepts the menu value and still knows the Toegang levels used here: Toevoegen, Aanpassen, Verwijderen and Wijzigen.

Everything else about the permission logic stays as it is. Each check is still ANDed with MagAanpassen(), which covers whether the category itself is editable. Deletion still also needs _soort.VerwijderenKan and a saved code, meaning a nonzero Waarde. _bewaar.Content still switches between "Toevoegen" and "Bewaren". One edge case matters: a user who has the Toevoegen right but not Aanpassen must see read-only fields on an existing code and still be able to start a new one. The new checks keep that split because the right they ask for still depends on `nieuwe`.

Third, the delete confirmation passes VtF an interpolated string joined with & to a plain string literal. In VB that concatenation probably turns the whole argument into an ordinary String instead of a single formattable template. VtF then may not look up the sentence as one translatable unit, and at best the translation key depends on how the source happens to be line-wrapped. I am writing it as one interpolated string so VtF sees the whole sentence with its placeholders. The line gets long, but it is correct. In UrenView I am also replacing Count with a predicate by Where(...).Count(). The result is the same and it reads consistently.

For tests, the permission mapping is what needs pinning down. With a user who has only Toevoegen on the Codes menu entry, Nieuwe is enabled. A new code is writable and an existing one is read-only, and Verwijderen stays hidden. With Verwijderen granted but VerwijderenKan false on the category, the button stays hidden. For UrenView, the ploeg button appears only with Wijzigen on Prestaties. A smaller check should confirm that the delete confirmation text reaches VtF as one complete sentence.